The scholarship window's tab-switching code is hard to follow because of its naming. The local that holds an entry's child name is called something that suggests a change rather than a name. The day-log window reference uses a two-letter name. The hide routine calls its index "num" while the matching open routine calls the same index "type", even though the two must stay in step. I want these names to say what they hold and to match between opening and closing. Behaviour, including which panel each index shows or hides, must stay exactly the same.

When the selected tab changes, the switching method builds a child name by prefixing "00" to the index, so 3 becomes "003". It finds that child under pg and reads the PVZ_myScholarship component's ico_BG color. If the color is the grey 165,165,165, it sets it to white. It then calls closeWindow with the still-unchanged index to hide the old panel. The opening method, which probably branches on a parameter named type, opens PVZ_dayLogWindow for type 0 and calls SetFatherWindow(this) on it. closeWindow takes an int and, for 0 through 8, looks up the matching panel under NGUI_manager.UIScaleRoot and calls hideWindow on it. Other values do nothing.

The problem is readability, not behaviour. "curChange" holds the name of the current entry object, not a change, so a reader has to work out what it stores. "lw" says nothing about being the day-log window. Most confusing, closeWindow calls its index "num" while the method that opens panels calls the same value "type". The doc comment says the two switches must stay in step, and mismatched names make that harder to check. "num" also clashes with the caller's own "num", which is the selection index. The two happen to be the same value, but they are conceptually a panel type in closeWindow.

I'll do a plain rename. The local becomes currentEntryName, the day-log reference becomes dayLogWindow, and closeWindow's parameter becomes type to match the opening switch. I'm not folding the two if-else ladders into one table keyed by index, or pulling the repeated FindChild/GetComponent call into a local. Either would be reasonable, but the goal here is names only, and restructuring risks changing which component each branch fetches. Branch 3 is one that must not change: it finds "PVZ_limitTimeConsumeMoneyWindow" but hides through PVZ_limitChargeMoneyWindow1, and branch 8 uses PVZ_fiendAwardWindow. Those lookups stay as written. Renaming the parameter does not change the call site either. The caller still passes its num before num is updated, which the existing comment requires.

Edge cases are unaffected. The entry name is still built as "00" plus the index, and the indexes in use run 0 to 8, so names stay three characters. Out-of-range indexes still fall through every branch in closeWindow. "type" is a legal C# identifier, and the new local names should not shadow fields, though I'll check the class for any existing member called currentEntryName or dayLogWindow.

Nothing else needs to change. closeWindow keeps its public signature apart from the parameter name, and C# callers pass it positionally, so other callers compile as before. The one thing to check is whether any caller uses a named argument "num:". If so, it must be updated, so I'll search the project for closeWindow before finishing.

Tests, or a manual pass in the editor, should confirm nothing moved. Switching from each tab 0 through 8 to another should hide exactly the previously open panel, and grey entry icons should be restored to white. The day-log panel should still open with this window set as its father. An index outside 0 to 8 passed to closeWindow should remain a no-op.